The screen dump's uGUI section prints every object it walks, including entities and previews that sit under a window but contain no UI. That clutters the UI listing, and the scene section already prints those objects. The uGUI section should list only objects that hold UI.

Today the "== uGUI" printer loops over `Objects()`, works out each object's depth from its parent chain and writes `Describe(gameObject)` for every one. Some windows keep plain scene entities under them, such as previews, and those entities get printed there too, even though the scene section prints them as well. I want a filter that drops objects with nothing UI-related in them or below them. The check passes if any child is a `UIBehaviour` (which covers Text, Button, Image and the other standard UI types, hence the new `UnityEngine.EventSystems` import) or a `FlexibleColorPicker`, or if the object itself has a `Canvas` or `ScpOpenableSwitcher`.

I check children and not only the object itself. Otherwise bare containers above real widgets would vanish, and their children's indentation would point to parents that are never printed. The component-only cases cover roots and switchers, which may have no UI below them. The setup file also stops building a window-level switcher under a field, so switchers still need to be kept. A test should show that a preview entity under a window is missing from the uGUI section, while container nodes above widgets and canvases stay.